In the WG66 start-byte test, two assertions check that a combo box holds exactly one item by comparing the item count to 1. xUnit analyzers flag this pattern and recommend the dedicated single-element assertion, so the build shows warnings. The test should express this intent directly and build cleanly.

After the test sets mComWgMode to index 5, the last Wiegand mode, it checks that mComStartByte4UID on the 14443A page and mComTypeBStartByte on the BLE page each offer exactly one start byte. Today it does this with Assert.Equal(1, ...Items.Count). xUnit's analyzer prefers Assert.Single for collection-size-one checks. Assert.Single also gives a clearer failure message, because it reports the collection rather than just two numbers. Items is a ComboBox.ObjectCollection, which is a non-generic IEnumerable, and Assert.Single has an overload for that, so I can pass Items directly without casting.

The behaviour under test stays the same: exactly one item, not zero and not two. Ui.ShowPage and Ui.Find keep their current use. I won't touch launcher.Close. Other tests in the suite probably use the same Count-equals-1 pattern, and those are worth a look so the same warning doesn't show up elsewhere.